The named argument for the special-placement check on `spawnFixtureOnGrid` is being renamed from `fixtureSpawnSpecialPlacementCheck` to `specialPlacement`. The two `GameManager` call sites still use the old name, so the project no longer compiles. They need to match the new parameter name while keeping behaviour the same.

In `GameManager`, two code paths raycast down to find a surface. When `hit2.point.y` is within 0.05 of `tTopHeight`, they call `inv.spawnFixtureOnGrid` with the name, the grid x/z from `tSpawnPos`, `newIsPlacedByHand: false` and `reverseInventoryArrayRotation: -1`. They also pass the local `specialPlacement` value under the argument label `fixtureSpawnSpecialPlacementCheck`. The inventory method's parameter is being renamed to `specialPlacement`. C# named arguments must match the parameter name exactly, so both calls stop compiling until their labels are updated.

I'm only changing the label to `specialPlacement: specialPlacement`. The value and the other arguments stay as they are, so placement behaviour should not change. I could switch to positional arguments, but that would depend on the order of optional parameters and be easier to break later. I still need to search the rest of the project for other callers that use the old name. A test only needs to confirm that the project builds and that auto-spawned fixtures still respect the special-placement flag at both sites.